The monster battle controller's logic is hard to follow because of its names. Local variables holding the current monster are called `del`, which reads like "delete". The first-call guard is called `stat`. The value compared against `curMapScene` is called `preMaxMosterIndex`. The coroutine that only waits and then plays the hurt sound is called `MoveToPos`. There are also misspellings such as `flyTranss` and `sheldImg`. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same, because this code drives damage, death, scoring and scene changes.

The class already documents its tricky parts well. It covers the first-call initialisation order, the early setting of `roundMonsterDie`, and the defense-type block that applies even with `deleMyself`. The names work against those comments, though. Almost every method that fetches the current target does `BattleMosterData del = GetBattleMoster()`. In AttackHP that `del` is then used to set `GetMosterShow().del`, a real deletion flag. A reader can easily confuse the two. I'll rename every local and foreach variable of type `BattleMosterData` from `del` to `monster`. The `.del` member on the show component stays as it is, because it is a field on another type and not one of these locals.

Some other names simply mislead. The bool `stat` only gates the one-time `InitData` coroutine, so `isFirstInit` says exactly that. In the camera step, `preMaxMosterIndex` is `(currentMonsterIndex - 1) / 2`, which the existing comment calls a scene. It is compared with and assigned to `curMapScene`, so `monsterMapScene` fits it. `MoveToPos` waits `time` seconds and then plays "Monster_Hurt". It moves nothing, so it becomes `DelayPlayHurtSound`. `flyTranss` is the projectile instantiated for a monster skill, so it becomes `skillFly`. `sheldImg` is a typo for shield and becomes `shieldImg`. The reward coroutine `RewardMosterGrem` gets a corrected spelling, `RewardMosterGerm`. Neither name clearly says what the reward is.

The one spot that needs care is the death-animation loop in the block after the round's cleanup. Once its foreach variable becomes `monster`, the local `MonsterShow monster = ... GetComponent<MonsterAnimationNew>()` inside it would shadow the loop variable and fail to compile. That inner local has to become `monsterShow`, and the `MosterDel()` call moves with it. The method near the end that already uses a local called `monster` needs no variable rename, only the `sheldImg` fix.

I'm keeping this a pure rename rather than also tidying the logic the comments point at. Examples are the dead screen-position calculation that is immediately overwritten with a fixed local position, the `_score` floor that AddSocre ignores, and `FindChild`. Mixing behaviour changes into a naming pass would make both harder to review. Those are separate decisions for someone to weigh on their own.

There are two things to check outside this class. `MoveToPos` is public, so I need to search the project for other callers, including any string-based `StartCoroutine("MoveToPos")` or `SendMessage` usage, which the compiler would not catch. `RewardMosterGrem` has no access modifier and so is private. Inside the class it is only started through direct calls, but I'll still grep for the string form. Unity serialization does not care about local or private method names. `isFirstInit` is a private field, so renaming it should not touch any inspector-serialized data. The public `mosterList` and friends keep their names.

A test should show that nothing observable changed. The project must compile. In a level, the following should all behave as before: attacking a shielded monster with a matching block category, a lethal preview via ReadyAttackHP, a kill that advances the camera and switches the map scene on the right monster index, the hurt sound firing after the short delay, and the reward coroutine's 0.3 versus 0.01 second delays. The death-animation loop must still call `MosterDel` only on dead monsters whose object is still active.